The CSV escape form still depends on the old SqlBuilder helper and its opaque calls such as gik and gip. Other modules are being moved onto the shared ClsAtCom helper. This form should load its window and report progress to the status bar the same way they do. Its behaviour must not change: the same status messages, the same conversion and the same completion message.

Today the form keeps a SqlBuilder in formHelper. It calls gik(Me, 1) at load and gip with a status-bar label at three points: when conversion starts, on each line read from sr_新 (with a running counter), and when it finishes. These names say nothing about what they do. The same helper calls are being replaced across the project: ExportHelper, DbAnalysisForm and HelpIndex now hold a ClsAtCom, and ExportHelper and HelpIndex call atStatusBar where they used gip. So this form has to follow, or it will keep the only remaining dependency on the old helper for these calls.

I'll swap the field type to ClsAtCom and map gik to atフォーム画面表示 with the same arguments (Me, 1). Every gip becomes atStatusBar with unchanged text and label. I'm keeping the per-line status update inside the While loop as it is, rather than throttling it. That would be a behaviour change outside this task. The rest of the form stays as it is, including the CR/LF marker constants, the path handling and the final MessageBox. I still need to confirm that atフォーム画面表示 takes the same (form, integer) arguments and means the same thing as gik, since I'm inferring that from the pairing. A test should check that the form loads, that the status label shows 変換開始, then the counter text, then 終了, and that the converted output is identical to before.